For map objects of type 1, 3, 8 or 9, deleting the image of state 4 or a higher state clears the wrong stored image. Loading an image for these states stores it one slot later than the state number, but the delete button clears the slot matching the plain state number. The picture box empties, yet the real image bytes stay. A neighbouring state's image may be wiped instead. Deleting a state image should clear exactly the bytes that loading filled for that state, for every object type, so saved objects don't keep stale images or lose good ones.

Every btnDelStatoN button goes through btnDelStato1_Click. It takes the state number from the last character of the button name, empties the matching txtImgStato text box, then in a switch sets FileN on _RamGlobale.MapObject[_index] to null and clears pbStatoN. The mapping is plain number to field. The doc comment itself admits that button4_Click applies an offset for types 1, 3 and 8, 9 that the delete does not. So for those types, deleting state n clears File n while the image loaded for that state sits in File(n+1). The comment does not say where the offset starts, and I should check button4_Click to confirm the exact bound.

The fix is to compute the shift once at the top of the handler: state index at least 4 and object Type equal to "1", "3", "8" or "9". Then in cases 4 through 8 I clear File(n+1) when shifted and File n otherwise. I keep the per-case form, not a reflection-based or array lookup of the field name, because the switch already exists, each case also clears its own picture box, and the set of fields is small and fixed. Type is compared as a string because that is how the other handler's checks read. I must update the summary so it describes the new mapping, not the old mismatch.

Case 9 needs care. A shifted state 9 would point to File10, and I can't assume that field exists. I leave case 9 as it is for now and check how button4_Click handles state 9 for these types. That decides whether case 9 needs its own fix or whether such a state can't occur. Cases 1 to 3 are unaffected because the offset only applies from state 4. The bytes are still cleared on the shared object right away, so Cancel does not restore them. That part stays as it is.

A test should load an image into state 4 of a type-1 object, delete it, and assert that File5 is null and File4 untouched. It should repeat with a type-2 object and expect File4 cleared. It should also check the boundary at state 3 for a shifted type, which must still clear File3.